Nothing covers looking at a cartography table and pressing the battle key inside a clan ward. We want a test that checks the clan battle setup opens with its Opponent, Team and Wager steps in that order, and that it says so plainly when no other clan exists to challenge.

The test session can place pieces, move players, press keys and read the screen. It can also "use" the nearest usable object. It has no way to make the host's player look at a piece the way the crosshair does. The battle key presumably acts on the hovered piece, so I add a Look(x, z) helper to the session. It finds the nearest Piece to the point and sets the character's m_hovering field through Harmony's Traverse, then runs one frame. The console host also gets a matching "look X Z" command so the flow can be tried by hand.

The test creates a clan, places a ClanWard and waits for the ward scan. It then places a cartography table nearby, moves beside it, looks at it and presses F4. It should pin down three things: the title "Arrange a clan battle", that the three step labels appear exactly once and in order, and the empty-opponent message. Only one clan exists here, so that message is the edge case this test covers.